On a first start with no INI file at all, the application should create one by writing every connection setting with its default value, then read those values back and connect without showing any warning. Today the test only covers the case where a single setting (the web port) is missing from an existing INI. It does not show that a fresh install can come up and connect unaided.

The existing test takes the INI, removes the last "Puerto=" line, sets pbPuertoWeb to "3306", starts the app and checks that the missing port is written back encrypted. That proves one missing key gets its default, but not that startup survives when the whole file is absent. On a first install, every key in both the PZP and Web sections has to come from defaults. Probably the startup code needs to write and reload the full set. If it does not already, that other code needs a look. I want the test to describe this first-run scenario instead of the partial one.

So the test deletes pbArchivoIni outright and sets the server, user and password globals for both connections to what the defaults would yield ("localhost", "subir_facturas"), so the connection can succeed against the test database. After Arranca, it asserts there are no dialog messages and that BaseConnWeb on Form3 is Open, which proves the defaults were actually used. It also checks two keys from different sections, Web "Base de datos" as encrypted "base_web" and PZP "Puerto" as encrypted "3306", to confirm both sections were written and not just the one that happens to be read first.